In the PVP section of the battle report window, the score gain is held in a local named num1, which says nothing about what it holds. Give it a descriptive name so the readout is easier to follow. The displayed text and the new-record logic must behave exactly as before.

Right now the PVP branch of BattleReportWin subtracts the stored score, GData.PlayerParams.m_MainPVPInfo.PlayerPVP.nScore, from m_SendData.nScore. It puts the result in num1 and builds m_GetPVPScore.text as the new score followed by "(+difference)". The comment already explains the value, but the name does not. I will rename it to scoreGain. This is a pure rename with no change to the arithmetic or the string. The other classes being tidied the same way get the same treatment, with generic locals replaced by names that say what they hold.

The name num1 is probably used only in these two adjacent statements, but I still need to confirm that nothing else in the method refers to it and that scoreGain does not clash with another local. The text is unchanged, so a negative gain still shows as "(+-N)". The nMaxScore comparison that sets m_GetNetPVPScore is also untouched. A test should check that 1250 against a stored 1200 still shows "1250(+50)".